The DevExpress editor and grid tests build and drive WinForms controls on whatever thread xunit picks, so under Mono the forms' async continuations can land on a different thread than the one that created the first control. This makes the tests unreliable. Every test that touches forms should run on one UI thread, as a real program does.

Today Editors_and_button_raise_their_events_when_driven and Grid_shows_the_list_rows_and_follows_focus_and_selection are ordinary method bodies. They create TextEdit, LookUpEdit, GridControl and GridView on whichever pool thread xunit hands them. Mono routes the forms' async continuations to the thread that made the first control. So once several tests have created controls from different threads, continuations can run on a thread whose test has moved on, or whose thread has been reused. The helper in ProgramUnderTest now queues work onto a single STA background thread and rethrows any failure on the calling thread with ExceptionDispatchInfo. I turn both tests into expression bodies that pass their existing block to Shell.ProgramUnderTest.OnGuiThread, keeping the logic untouched.

Marking the test class with STA or marshalling per control would still leave several UI threads, which is the real cause. One shared thread mirrors a real program. The same wrapping goes on the tabbed-view, shell and label tests. Async tests become synchronous there, because the lambda is an Action. Assertion failures must still surface as test failures with their original stack, so the rethrow matters. A hang would block done.Wait(), so a test with a stuck body could block the queue. PumpUntil's timeout probably limits that, but it still needs a look.